The view files in the Android tourism app carry a pile of unused using directives. Several of these namespaces appear to have been moved or renamed, which clutters the files and muddles which namespaces each view actually depends on. The files should import only what they use and still build cleanly.

In this view file, the header imports Tourism.STD.CacheManager, Tourism.STD.Helpers, tourism_android.Tool.SubviewExtension, NetStd.ServiceForm, Ext.LoggerServices and QMUI.Arch.Annotation. As far as I can tell, nothing in the body needs any of them. It is probably leftover from earlier refactors. The other view files are in the same state, so I'm cleaning them together. Some have stale static imports, and some have names that become ambiguous or renamed once the imports are trimmed. Those need qualifying or renaming, for example tourism_android.TransitionConfig, MultiplePlatform.Entity.MyTokenResponseInfo and the PageInfo properties.

I'm only removing directives here, not adding global usings or aliases. I need to keep tourism_android.Mvvm, tourism_android.Tool, Microsoft.Extensions.Logging and the Amap imports. Before deleting anything, I still have to confirm that no extension method the file calls comes from one of the dropped namespaces, such as SubviewExtension. Those calls compile silently only while the namespace is imported. The real test is a clean build with no new errors or ambiguity warnings.